The GameCheckStatus values in the game-file view are hard to read. "Ok", "Old", "ChainBad" and "NotChecked" do not say what the check found. "NotChecked" is especially misleading, because it is shown when a check ran and failed. The values should state the outcome plainly, so that anyone reading or writing code against the check result can tell what each one means.

GameFileViewModel maps check?.Status into Ok, Old and Bad flags and into ChipText. The chip labels already say it well: "Supported version", "Not the supported version", "Can't be read", "Not checked". The enum names do not. Old means some other version rather than an older one. ChainBad reads like a toolchain fault, though the chip says the file can't be read. NotChecked comes from a check that was attempted and failed. The plan is to rename the members to Supported, OtherVersion, Unreadable and CheckFailed, and to follow the rename through the switch and the flags. Adding comments to the old names would leave the names misleading wherever else they are used.

Behaviour must not move. Ok is still Supported and Old is still OtherVersion. Bad still covers the two failure cases, and a null check still shows "Checking…" and counts as Checking. The user-facing strings stay as they are, so translations keep working. The enum itself and every other place that produces or matches these values, probably the check runner and its tests, need the same rename. A test should pin that each status gives the same chip text and flags as before.